Several network test classes each carry their own copy of the loop that steps the engine until a condition holds or a frame/wall-time budget runs out, with differing sleep intervals. The copies drift apart. There should be one shared pacing behaviour for all of them, so a fix to timing applies everywhere.

Right now this file's Run steps EngineLoop until done() is true or the budget is spent, sleeping 5 ms per frame. The budget is the frame count, and it also keeps going while less than frames × 60 ms of wall time has passed, so a loaded machine still gets its answers. Another test class has the same loop but sleeps 15 ms and defaults to 400 frames. Both copies carry the same comment about loaded machines, so they were clearly copied and then tuned apart. I want one Run in NetworkTests that both local Run methods forward to, keeping each caller's frames default. That is less churn than rewriting every call site.

The sleep interval changes for at least one of the two callers. The wall-time floor means slower stepping should not shorten the budget. Still, I need to check that no test relies on the 5 ms pace, such as one counting frames. I also need to check that the shared Run keeps the 60 ms-per-frame floor and still does a final done() check before it returns. Other test files probably have the same copy, so I should look for them too.